In a ration-mode project, a library ration whose mixture ratio (配合比) is marked as priced (计价) does not have that line's cost in its 材料费. For PX3-1 in the shipped 示例定额库, the concrete mix (1.015 × 262.66) should make the material fee 266.6, the figure the library gives. Because the line is dropped, the ration fee, the 安装取费表 直接费 and the 总算表 安装工程费 are all understated. Priced mixture-ratio lines should count toward material fee like ordinary stuff lines. The whole chain needs an end-to-end test that drives the main window.

The material-fee block in the ration entity builds its base from LsmList three times: once for StuffFee, once for StuffFeeA (Provider "甲供") and once for StuffFeeB (everything else). Each filter reads `p.LsmType == STURFF || p.LsmType == STURFF`. The comparison is written twice, so the second half is a dead duplicate. Lines of type MIXTURERATIO never reach the sum, even when IsCalculated is true. Any priced 配合比 therefore disappears from 材料费, and from everything built on it.

The intended condition is plainly "stuff or mixture ratio", so the second comparison should be MIXTURERATIO. I'll fix it in all four filters at once. The comment says StuffFeeA and StuffFeeB are meant to split StuffFee by Provider, and they stay consistent only if all three filters agree. The percentage sum dtLaborBasePriceR comes from the same pass and is reused for A and B, so it has to pick up percentage mixture lines in the same way. I considered adding a separate mixture-ratio term to StuffFee. I'm not doing that: the existing expression was clearly meant to carry both types. A second term would duplicate the rate, VAT and rounding logic and risk different rounding.

There is a related spot in the project update code. It currently skips lsm entries that are "未计价" and STURFF. That check looks like it was aimed at unpriced mixture ratios, the counterpart of this fix, so I'll make it skip "未计价" MIXTURERATIO instead. This is a behavioural change for unpriced stuff lines in the update path. I still need to check that the rest of that loop handles STURFF entries correctly once they are no longer skipped.

On edge cases: IsCalculated is still the gate. An unpriced mixture ratio stays out of 材料费, so only 计价 lines change. Rations without mixture-ratio lines produce the same sums as before, because the STURFF half of each filter is unchanged. Percentage-unit mixture lines now feed the multiplier instead of being ignored. That seems right, but it is worth keeping in mind.

For the test, I want it to go through the real UI rather than call the entity directly. That way it covers pricing, the grid binding, 取费汇总 and 总算表 together. QuantityEditTests already has helpers for focusing a row, handing an item in through the resource panel, typing into a cell and finding the first last-level catalog. I'll make those internal so a new test class can reuse them rather than copy them. The new class derives from MainWindowTests, is constructed with the templates plus the 资源库, and sits in the ProgramFolder collection like its siblings. It creates a ration project, switches the amount edit to the 安装 tab, and inserts PX1-1 and PX3-1 under the chapter, with Formula set to 2 for each.

The assertions should pin down the concrete numbers. PX1-1 should show StuffFee 3.10, RationFee 212.50 and TotalMarketPrice 425.00, which proves nothing moves for a ration without a priced mix. PX3-1 should show 266.60, 502.10 and 1004.20, where 266.60 is the library's material fee. After that, the 安装取费表 row A (直接费) should total 1429.2, and the 总算表 row 安装工程费 should be 1586.41, which is 1429.2 with the project's 11% tax. Those last two check that the corrected fee flows through the fee tables, not just the grid.